Under Mono, the till settings form (kasayarlari) is broken in three ways. The save button in the last row of the layout is cut down to a sliver. The printer and backup drive lists don't show the saved drive letters, because Mono lists mount points like "/", so a save writes those settings back empty. After a successful save and restart, the old instance hangs around with no window. Each of these should work as it does on Windows.

Each problem comes from a Mono difference. TableLayoutPanel1 uses fixed-height rows. With Mono's font scaling the panel ends up shorter than the sum of those rows, so the row holding the save button gets clipped. I'll dock the panel to fill the form instead of fiddling with individual row sizes, so the panel always has the form's full height. The load code clears YAZICIYOLUC and YEDEKSURUCUSU and then fills them with what the system reports. On Mono that is mount points, not letters, so a saved "C" has no matching item, the combo text comes out empty, and a save writes empty. Inside the read loop, before anything else is assigned, I'll add YAZICIYOLU and YEDEKYOLU to their lists when they aren't already there. The Contains check avoids duplicates on Windows, where the letter is already listed. If several rows match, more than one value may get added, but the last row's values still win, as before.

Application.Restart is called from inside this dialog's loop. Under Mono the main loop then keeps waiting with no window. I'll put End right after it, the same way giris already ends after its own Restart. The test should check that both combos read "C" after load and that kayit.Bottom fits within TableLayoutPanel1's client height.